Raw printing through the winspool API has two problems. First, the P/Invoke declarations for the spooler functions give a 64-bit return type, but these functions return a Win32 BOOL, which is 32 bits. The results are read incorrectly and cannot be trusted for error checks. Second, when writing data to the printer throws, the page, document and printer handle are never closed. That leaves spooler jobs and handles open. The declarations should match the native signatures, and cleanup should always run in the required order, even when the write fails.

The class declares OpenPrinter, StartDocPrinter, StartPagePrinter, WritePrinter, EndPagePrinter, EndDocPrinter and ClosePrinter from winspool.Drv, each returning Int64. The native functions return BOOL, a 32-bit int under StdCall. With an Int64 return the marshaller reads a wider value than the function returns. The upper half is whatever the register held, so a zero (failure) result may not read as zero, and any code that checks these results gets a wrong answer. I'll change every return type to Int32. That matches BOOL and is what the common winspool samples use. I'll keep Int32 and not move to a bool with MarshalAs, because callers may already compare the results as integers, and Int32 leaves their meaning unchanged.

The second issue is in the write path. WritePrinter runs inside a try whose catch wraps any exception in a RawPrintingException and rethrows it. The calls to EndPagePrinter, EndDocPrinter and ClosePrinter come after that try/catch. When the write throws, they are skipped: the page and document stay open in the spooler and the printer handle leaks. The fix is to put these three calls in a finally block on the same try. They then run on both the success path and the rethrow path, and the wrapped exception still reaches the caller. The existing comment asks for the order page, then document, then handle, and that order stays as it is inside the finally.

Edge cases: this finally only covers the part after the page has started. Failures from OpenPrinter, StartDocPrinter or StartPagePrinter go down the else branches that throw RawPrintingException. On those paths, an already opened handle or started document probably still goes without cleanup. That is worth a look, but it is outside this change. The return values of the End and Close calls are still ignored, which is fine for cleanup. I also need to check whether any code elsewhere stores these returns in long variables. Widening from Int32 would still compile, but anything that relies on the old 64-bit value should be reviewed.

A test can't easily drive the real spooler. The most useful checks are two. First, a reflection-based assertion that each extern returns Int32. Second, a test of the cleanup path: if WritePrinter throws, the caller receives a RawPrintingException with the original exception as its inner exception, and the close sequence still runs. On a machine with a test printer, repeated failed writes should not leave jobs stuck in the queue.